On mobile, when a user double-taps or otherwise zooms the pages of the PDF viewer, the viewer's zoom factor updates, but the zoom mode is still reported as the fit mode it had before. The zoom-mode toolbar item also stays hidden, so there is no way to fit the pages back to width or page. After a manual zoom, the zoom mode should drop to the default. The zoom-mode item should then appear so the user can return to fitting.

Right now OnViewportPropertyChanged copies the viewport manager's ZoomFactor into the viewer when the zoom changes and IsZoomModeChanging is not set. It leaves ZoomMode alone, so a user's zoom keeps claiming a fit mode that no longer applies. OnZoomChangingCompleted only syncs the zoom factor for continuous layout and then calls UpdateExtentDimensions. Nothing makes the mobile top toolbar's ZoomView visible. I plan to set ZoomMode to ZoomMode.Default in that same branch. The IsZoomModeChanging guard keeps zooms that come from choosing a fit mode from knocking the mode straight back to default. Then, once a zoom completes and the mode is Default, I make TopToolbarMobile.ZoomView.View visible. I use null-conditional access because the mobile toolbar or its zoom view may not exist, for example on desktop. Doing this on completion rather than on every property change avoids flicker during a pinch.

I fold the old double-tap test into a broader one. It checks that the zoom-mode item starts hidden and appears after a double-tap zooms to a factor of 2, with the extent width doubled. A second double-tap must return the factor to 1. After one more double-tap, choosing FitToWidth through the ZoomMode item must bring the factor back to 1 and hide the item again. How that item gets hidden when a fit mode is chosen is handled elsewhere and still needs a look.